A local variable in the cell-click handler of the monitor grid page is misspelled `dVlaue`. The handler lets an operator edit a chamber's process start, end and remaining time through a touch input box. The typo appears in every one of those edit paths. It makes the code harder to read and to search, because anyone looking for the value being edited has to know the misspelling. I want it spelled correctly throughout the handler. Editing these times must behave exactly as it does now. This is part of a broader cleanup of unclear local names in the GUI code.

The handler declares a few working locals near the top: `nValue` and `nBackUp` for integers, and `dVlaue` and `dBackUp` for doubles. For a chamber (`Module_Type` 3), the start, end and remaining-time cases each follow the same pattern. They read the current value from `JSeqCon`, copy it into `dBackUp`, and pass the variable by `ref` to `JTouchBox.Analog_Box`, which accepts 0 to 9999999999999 with 2 decimals. If the box returns true and the value changed, the cell turns red and the matching setter is called. The cell text then comes from `ToString()` on the value. Any other module type clears the selection and returns.

The only problem is the name. `dVlaue` breaks the pattern set by its neighbours, where `nValue` is spelled correctly. It also makes text searches for "dValue" miss it. Nothing about the behaviour is wrong as far as this edit is concerned.

I am doing a plain rename of the local to `dValue` at every use, and nothing else. I considered also collapsing the three near-identical start/end/remain blocks into one helper, since the code plainly invites it. That would mix a behaviour-sensitive refactor into what should be a zero-risk naming fix and make review harder. The inline comments about exact double comparison and culture-dependent `ToString()` describe how the code currently acts. Changing either of those is a separate decision and is not part of this rename.

There are two compile-level edge cases. First, C# forbids a nested scope from declaring a local with the same name as one in an enclosing scope. Before renaming, I need to check that nothing else in this method, including the part between the declaration and the chamber cases that I have not re-read, already declares a `dValue`. If something does, the rename would not build, or worse, would bind to the wrong variable. Second, every occurrence must be caught, including any in earlier cases of the method. A single leftover `dVlaue` is a compile error, so the build will show misses, but I would rather find them with a whole-method search first. Passing the variable by `ref` raises no issue, because the callee never sees the caller's name.

Nothing outside the method should depend on this name, since it is a local. The related cleanup elsewhere renames the `yin`-based locals in the bar-naming code of a user control, for example to `lastChar` and `endsWithDigit`. It is the same kind of change and also should not alter behaviour. Other files in the cleanup still need the same care about scope collisions.

Testing is mostly about confirming that nothing moved. The project must build cleanly, and a search must find no remaining `dVlaue` in the solution. For a chamber row, a manual or UI-level check should confirm three things for each of start, end and remaining time: cancelling the box leaves the cell and the stored value alone; entering the same number does not recolour the cell; and entering a new number turns it red, calls the right `JSCH_Set_PM_Process_*` setter and shows the new text. A non-chamber row should still just clear the selection.